A calibration pulse uses the wrong length when it follows a momentary pulse on the manual screen. The calibration dialog asks for 30 cycles, which is 0.5 s at 60 Hz, but the pulse runs on the active element's timing pulse cycles instead. Each pulse should honour the parameters it was given.

Right now g.UseAlternatePulseTime() decides from ActiveElementObj.controlParms.bUseTimingPulseCycles. It ignores which ControlParms is asking. This file's pulse-cycles info getter and the pulse-cycles value getter and setter consult that global answer, even when "this" is a different ControlParms. So do the pulse timing code that computes pulseMs and anything else that calls it. A manual momentary pulse leaves the active element flagged. After that, any other parameter set, such as the calibration dialog's, gets read and written through fTimingPulseCycles and PulseCyclesInfoAlternate. I could clear the flag after each manual pulse, but other paths would still leak the global state. The cleaner fix is to give UseAlternatePulseTime a ControlParms and test that instance's flag.

In this file every call passes this. The getter and setter have to stay paired so a value written lands in the field that is later read. The pulse timing code passes its controlParms. Other callers probably need the same update, and I still need to check them. A test should set the active element's bUseTimingPulseCycles, then run a PULSE with separate parms of 30 cycles. It should confirm the run reaches DONE and TestTime is 0.5 s.